The procedural soldier mesh tints the wrong parts with team colour. The comments are clear about the intent: only the body and the sleeves take the team tint, while the legs, belt, hands, head, helmet and rifle keep their own colours. Most of those parts are given the wrong team-mask value, and the belt, head and helmet also have their mask and limb arguments in the wrong order. Players should see team colour only on the cloth, and every part should follow its proper limb. The mesh builder's terse field names should also be made readable.

Each part of the soldier goes through Builder.Box(centre, size, colour, teamMask, limb). Box stores the mask and the limb in UV channel 0 of every vertex, as new Vector2(mask, limb), so the shader can tell what gets team colour and which limb swings. The torso and the two sleeves pass 1f as the mask, which is right. Every other call passes Body in the mask slot. Body is one of the limb identifiers, alongside LegL, LegR, ArmL and ArmR, not a tint weight. Legs, hands and both rifle pieces therefore carry a team mask equal to whatever number Body is. That contradicts the comment saying that "hands, head and helmet keep their own colour".

The belt, head and helmet are worse. Their calls end in Body, 0f, so Body lands in the mask slot and 0f lands in the limb slot. I haven't checked Body's numeric value here, and the visible effect depends on it. If Body is nonzero, those pieces get a spurious tint and sit in limb channel 0 instead of the body's channel. If Body happens to be 0, the tint is harmless by luck, but the two arguments are still in the wrong order and would break the moment the constants change. Either way, every non-cloth call should pass 0f as the mask and a limb constant as the limb: Body for the belt, head and helmet, and the matching arm or leg for the rest.

I could move to named arguments or a small enum to stop the swap happening again. I'm leaving the signature alone and fixing the call sites, because Box is private to this file and the order already matches its parameter names. Writing 0f explicitly for "no tint" reads plainly next to the 1f used for cloth. I'll make sure the rifle and bayonet still use ArmR as their limb, so they swing with the right arm as their comment says, and that the hands keep ArmL and ArmR.

While I'm in the builder, I'll rename _n to _subdivisions and _n2 to _normals. Having _n next to _n2 suggests they are related when one is a count and the other a list of normals, and that makes the face loops harder to read. The renames have to be carried through the vertex grid loops, the row stride of _subdivisions + 1, the index loops and the SetNormals call in ToMesh. Behaviour should not change: the same grid, the same winding flip and the same mesh.

This belongs with a wider naming and magic-number cleanup in the match presentation code, so I'll keep this file's edit narrow. I'll change no geometry, sizes or colours, only the mask and limb arguments and the field names. I still need to check whether anything outside the builder, probably a shader, reads the UV channel in a way that assumed the old values. If it branches on the limb value for the head, correcting the limb for the belt, head and helmet could change how they animate.

A test should build the soldier mesh and check UV channel 0. The x component should be 1 only on vertices inside the torso and sleeve boxes and 0 everywhere else. The y component for vertices in the head, helmet and belt boxes should equal Body, and the rifle vertices should equal ArmR. A second check should compare vertex, normal and index counts against the expected values for the subdivision count, to confirm the renames left the geometry unchanged.